Across the repositories in the data access layer, every insert that needs the generated key runs its own ad-hoc "select LAST_INSERT_ID()" through Dapper's ExecuteScalar. The call is written three different ways: with no transaction, with null passed positionally before the transaction, and with a named transaction argument. Nothing explains that the query only works on the same session that did the insert. I want one consistent, documented way to read the last generated id. It should support both int and long keys, with and without a transaction, and return the same values the repositories get today.

Right now each repository opens a MySqlConnection, executes its insert, and immediately calls ExecuteScalar with the literal string "select LAST_INSERT_ID()" to fill in the new entity's id. In the workshop order code this happens for the revision, in-workshop, finished and delivered orders, for general faults, and for the logistics report. Elsewhere it happens for persons, employees, QR access, errors, audits, extensions, branch structures, holidays, branch movements, product availability, production, rentals, surveys and acquisitions. The result is read as int in some places and long in others, depending on the id property. The transactional callers pass the transaction in two different syntactic forms.

Behaviour isn't broken. The problem is duplication and the lack of a documented rule. LAST_INSERT_ID is per session, so it only returns the right value if it runs on the same open connection that did the insert. When there is a transaction, it also has to go through that transaction, or MySqlConnector will complain that the command's transaction doesn't match the connection's active one. None of that is written down anywhere. Each new repository copies the string and has to get the transaction argument right by itself.

My plan is a generic extension method on MySqlConnection, ultimoId<T>, with an optional IDbTransaction defaulting to null. It goes in the same static class that already builds connections from the configured connection string. That class needs `using Dapper` and `using System.Data` for this. The method just forwards to ExecuteScalar<T>("select LAST_INSERT_ID()", transaction: transaccion). Its doc comment records that the connection must stay open from the insert. Making it generic keeps each call site's current int or long type, so no entity property changes type. The optional transaction parameter gives the transactional and non-transactional callers a single spelling.

I'm not changing the conditional logic around the calls. Where the id is only read when ejecutado > 0, and in some cases also only when the existing id is 0, that guard stays. The person and employee repositories keep returning the existing id when it's already positive. The order of operations inside the methods also stays the same: the workshop revision still saves its parts after reading the id, and the logistics report still reads its consecutive number before inserting. Other repositories in the project may still use the raw string. I need to search the whole solution for remaining "LAST_INSERT_ID" literals so they all move over.

For tests, an integration test against a MySQL instance should insert a row and check that ultimoId<long> and ultimoId<int> return the auto-increment value. A second case should do the same inside a BeginTransaction block, passing the transaction, and confirm that it neither throws nor returns a stale value. It would also help to check one repository method end to end, such as saving a rental or a production record, so that the assigned id matches the child rows written with it.